The multi-player form and ElbeTo's main window make their internals visible to the test assembly. The form also exposes its record storage and player pool as internal properties, only so tests can inject a storage and inspect players. Tests should drive these windows as a user does, through settings and visible controls, so the production code carries no test-only hooks.

Right now the multi-player form declares InternalsVisibleTo("Peldatro.Tests"). It has an internal RecordStorage property whose setter lets a test replace the storage that would otherwise be built from the saved settings at first load, and an internal PlayerPool getter. ElbeTo's main form file carries the same assembly attribute. This only works because the tests reach past the UI. I will drop both attributes, the RecordStorage property and the PlayerPool property. The doc comment about the storage being created from saved settings moves onto the recordStorage field. Players and StartTime stay internal. They are probably still used inside the assembly, but whether anything outside reads them needs a look.

The tests have to change to match. The multi-player test writes its RecordStorageSettings with WriteSettings so that Load finds the records the way a real run does. That needs Firebird embedded, and the test's header comment should say so. The test finds controls by name. The ElbeTo test shows MainForm and waits for the device row in lvDevices, with the model the device itself reports beside its name, address and data port. It no longer calls MainForm.CreateSearcher. Before removing the attributes, I need to check that no other test still reaches internal members of either assembly.